The link state accessors carry names that say nothing about what they return. IsRoot() actually returns the link's desired traffic direction. IsLogResourceUsage() returns the queue of items currently on the link. Because of this, the routing checks for directed and flow graphs are hard to read and easy to get wrong. These accessors and the places that call them should have names that describe the state they return. Behaviour must not change.

In the routing check for Directed graphs, the code reads link.IsRoot().ReadIntegerValue(). A value of 0 means both ways, 1 means start to end and 2 means end to start, as the comment says. The name IsRoot suggests a boolean about tree structure, not a direction code. The Flow branch has the same problem: link.IsLogResourceUsage().NumberInQueue and its head item read as if they dealt with logging, but they inspect the link's contents queue to see whether the single occupant is entering. On the link type these accessors are being renamed to GetDesiredDirectionState and GetContentsQueue, along with the other StateRunSpaces getters. Here I only need to update the call sites so they follow the new names. Each one keeps the same index and return type, so there is no change in behaviour.

I prefer renaming to wrapping the old names, because leaving misleading aliases around keeps the confusion alive. Other users of the old names also need updating, probably including a recorder check and a shortest-path auto-update trigger, so I should search the project for any that remain. The existing routing tests for directed links should pass unchanged. They should check that direction codes 0, 1 and 2 still allow travel the right way from each end node. For flow graphs, the rule to pin down is that a single entering occupant still permits travel.